In the material order form (frmOrderM), the order list's columns 5 to 7 have no comment saying what they hold, unlike the columns around them. The reset routine clearSug is also public for no clear reason. The columns should be labelled and the form's surface kept internal.

Each line of the order list is built from subitems with a comment naming each column: routing, qty, material code, parent routing, item, customer. The three filled from sugName1, sugName2 and sugDet only carry their numbers. Going by what those fields hold, they are the type, the description and the dimensions, so I label them that way. That helps anyone matching list columns to saved fields, and helps the tests now being written for the order forms.

clearSug resets the form to the routing stage: it re-enables NituvNum, WorkNum and cmdCont2, clears the entry fields and resets the supplier choice. It is form-internal workflow, so I make it Private rather than leave it Public. Before doing that I still need to search the project for callers outside frmOrderM. Any such caller would stop compiling, and a test driving the form should go through its buttons rather than call this routine.